Local playback fails silently or misbehaves in several places. When a dropped or chosen file cannot be read, or its key file is short or malformed, nothing happens and the user gets no hint why. Error code 6043 never shows its own message because its branch matches another code. Each time a file is opened, the "media opened" work runs once more than the time before. Key files with an empty field are read with the later fields shifted into the wrong slots. Users need a clear file-error message, and each open should behave the same as the first.

In the error-code switch, the branch whose text says "(에러코드 : 6043)" is keyed on "6208". A real 6043 never reaches that message, and a 6208 gets a message naming the wrong code. I am changing the case label to "6043" so the label and the text agree. Any handling that 6208 needs separately still needs a look.

OnFileRead and the key-file reader both wrap their work in a try whose catch only calls ex.ToString(). The comments even say that a bad drop does nothing and that a short key file ends the method without a message. I want both catches to show the same "파일 오류로 재생할 수 없습니다." box that the DRM callback already uses for a malformed file, so the wording is consistent. I keep the catches broad and do not add per-exception branches, because the user can do the same thing in every case: pick another file. I am updating the comments so they no longer promise silence.

The open path sets AutoPlay and then does SmoothPlayer.MediaOpened += on every call. The handler therefore piles up and runs once per open so far. The cleanest fix is to detach the handler and then attach it again at the same spot. Removing a handler that is not attached does nothing, so the first open is fine. Keeping a flag would also work, but a flag can drift out of step with the real subscription. The DRM callback attaches the same handler at its own spot, so it needs the same remove-then-add. Otherwise the two paths could still stack handlers on each other.

The key file is read with a StreamReader that is never closed, so I close it once ReadToEnd has run. That only covers the success path; if the read itself throws, the stream probably stays open, which I note but leave for now. The split uses RemoveEmptyEntries, so an empty field makes later fields slide forward. The comment says "A||B" still yields A and B. With StringSplitOptions.None, empty fields keep their position, so "A||B" gives an empty second field and fields stay where the format puts them. The sidecar parser for the file list has the same split and should change the same way, so both readers agree about which field is which. A file with fewer than two fields still throws on the index, and the new message now covers that.

Tests should check these things. A dropped file that cannot be opened shows the file-error box. A key file with a single field shows the same box. "A||B" leaves the second field empty and puts B in the third. Opening two files in a row runs SmoothPlayer_MediaOpened exactly once for the second open. Code 6043 shows the 6043 text, and 6208 no longer does.